The rename buffer for the lease file is hard to read and easy to break. The variable called `name_offset` actually holds the position of the name length, and `length_offset` holds where the name bytes go, so the names are swapped. The root-handle offset is also picked by a conditional that gives the same result either way. Anyone checking it against the FILE_RENAME_INFO layout has to decode it first. I want the offsets named for what they are and the comment to match, with the rename behaving exactly as it does now.

Today the code computes `tail` as `IntPtr.Size==8?IntPtr.Size:4`. On 32-bit `IntPtr.Size` is 4, so that is `IntPtr.Size` either way. Then `name_offset` is `tail+IntPtr.Size` and receives the Int32 byte count, and `length_offset` is four bytes later and receives the copied UTF-16 name. On 64-bit the three offsets come out as 8, 16 and 20. The written bytes are correct, but the labels are swapped, and the comment repeats the confusion ("name length at name_offset").

I'll replace the three variables with `rootOffset`, `lengthOffset` and `nameOffset`. `rootOffset` is plain `IntPtr.Size`, `lengthOffset` adds another pointer width, `nameOffset` adds four, and `size` is based on `nameOffset`. The arithmetic stays the same, so every byte lands where it did before on both pointer widths, and the buffer is still 42 bytes for a 10-character path. An obvious alternative is a marshalled struct with `StructLayout`. But the name is variable-length, and I'd rather not change how the buffer is built in a tidy-up, so explicit offsets with honest names are enough.

Nothing outside this block should need changing. The zero-fill loop, the zero flag at offset 0 and the retry handling for errors 32 and 33 are untouched. A test should pin the buffer contents for a known channel and name on 64-bit: zero at 0, zero pointer at 8, the byte count at 16, the name at 20, and two trailing zero bytes. It should also check that the rename still refuses to replace an existing target. If the test suite can run 32-bit, it should confirm the offsets 4, 8 and 12 there too.